The code that reads a single line from the dat/list file object goes through several differently named accessors: LineText, GetDataForDatFile, ElementsInList, Item, item and dat. Callers should all use one clearly named way to fetch a list line by index, so the code is consistent and easier to maintain.

In this file, the CSV import loop reads each row through cvsFile.LineText(i). The later write-back loop reads the existing dat line through fVXDatFiles.LineText(j + listDataStart), keeping only the first four characters and rebuilding the rest from the imported lists. Other files of mainForm call the same kind of object with different names for what looks like the same operation. The Excel export uses GetDataForDatFile, the code search uses ElementsInList, the telephone export uses Item, the apartment lookup uses dat, and the number search uses item. Having so many names for one lookup is confusing, and it is unclear whether they really behave the same.

I am moving every caller to GetListLine. In this file, both LineText calls change. The index arithmetic stays the same, including j + listDataStart and the 1-to-ValueCount range. I still need to confirm that GetListLine returns the same text as LineText at each index, including blank lines and out-of-range indices. Many callers depend on a Catch when a line is short or missing. A test should check that the import produces identical output before and after the rename.